When a point is picked at the far right or bottom edge of the temperature canvas, converting display coordinates to data coordinates can produce an index one past the last valid pixel. The result then points outside the temperature data. Edge clicks and drags should map to the last valid column or row instead.

The conversion methods clamp the display coordinate to RectImage first. A negative value is handled, and x2 or p.X above RectImage.Right becomes RectImage.Right, with the same for Y against RectImage.Bottom. The clamped value is then divided by ScaleX or ScaleY and passed to Convert.ToUInt16, which rounds. At the right or bottom edge, Right / ScaleX is probably the full data width, not the last index, so the result is one past the valid range. Rounding can also push values just below that edge up to it.

I am capping the scaled value with Math.Min against DataXMax and DataYMax before the conversion. I am not tightening the RectImage clamp, because it belongs to display space, and the scale-plus-rounding problem only shows up after the division. Doing the fix in data space keeps it exact. I apply the same cap in both overloads, the double pair and the Point one, so they stay consistent. A test should feed RectImage.Right and RectImage.Bottom, plus values just inside them, and expect DataXMax and DataYMax. It should also check that interior points convert the same as before.